In the eSocial rural production acquisition event (evtAqProd), every monetary field, such as vlrTotAquis, vlrBruto, vrCPDescPR, vrRatDescPR, vrSenarDesc, vrCPNRet, vrRatNRet and vrSenarNRet, always has a value. If the caller never fills one in, it still goes out as zero. The generated XML then cannot tell "not informed" apart from "informed as zero," and a zero where the layout expects nothing can be wrong or rejected. These fields should be left unset when nothing is supplied, and the same should hold for the similar fields in the other events.

Right now the acquisition classes declare the totals, the per-producer amounts, the per-invoice amounts and the judicial-process amounts as plain Decimal. A value type can never be empty, so an object that is built but only partly filled still carries 0 in each of these. The serializer writes that 0 as if the user had supplied it. The root of the problem is the type itself: nothing in the model can say "no value." The same thing happens in other events, such as evtComProd, evtDeslig, evtContratAvNP and evtTabOperPort, so I am treating them all the same way.

The code already has another pattern for this: a companion boolean marked XmlIgnore with the "Specified" suffix, as with fap/fapSpecified and vrUnit/vrUnitSpecified. I am not using it here. It would add a flag for every one of these properties, and each caller would have to remember to set it, which is exactly the kind of slip that causes this bug. Making the properties Nullable(Of Decimal) keeps the model small: a caller that assigns a Decimal still works through the implicit conversion, and a caller that assigns nothing leaves the value as Nothing. I leave the existing Specified pairs alone. One result is that TDadosEstabAliqGilrat will mix both styles, with aliqRat nullable while fap and aliqRatAjust keep their Specified flags.

There are things to check. Any code that reads these properties, sums them or passes them on as Decimal now gets a Decimal?. Arithmetic with Nothing gives Nothing, and Option Strict may require .Value or GetValueOrDefault. I also still need to confirm how the project's serialization path writes a null Nullable: whether the element is left out, or comes out as an xsi:nil element that would have to be stripped. A test should build an evtAqProd with some amounts unset and check that those elements are absent. It should also check that an explicit zero still appears, and that a filled value serializes the same as before.